When stock is moved between unit stores, the record always shows the logged-in user as the person who moved it and the server's current time as the move date. This happens even though the form lets the operator choose a person and enter a date. The transfer record should use the person and date entered on the form, so that moves recorded after the fact are accurate.

Both places where moved stock rows are updated do the same thing. This is true in the loop over the selected items and in the branch that looks up stockIn. In each, UnitStoreId becomes drpUnitStoreIn, MoveInStoreId keeps drpUnitStoreOut, MoveInManId is set to CurrUser.UserId, and MoveInDate is set to DateTime.Now. The comment even says the date on the form is ignored. So drpMoveInMan and txtMoveInDate are collected from the user and then thrown away. That is the whole bug.

I'll make MoveInManId take drpMoveInMan.SelectedValue. MoveInDate will take txtMoveInDate.Text through Convert.ToDateTime, and fall back to DateTime.Now when the box is empty, so a blank date still works. Both branches need the identical change, and the comment should describe the new rule.

Convert.ToDateTime will throw on malformed text. That is probably acceptable if the control is a date picker, but it is worth checking. An empty drpMoveInMan selection would now store an empty or placeholder value instead of the current user. I should check how the dropdown is initialised, and probably whether it defaults to the current user.

Tests should cover several cases: a chosen person and date end up on every moved row, a blank date gives roughly the current time, and both update paths behave the same.